Several gameplay controllers use vague field names like `flag` and `isTmp` for their one-shot or state guards. In the octopus controller, `flag` says nothing about what it guards. Rename these fields so each one says what state it tracks, and leave gameplay behaviour unchanged.

In OctopusController, `flag` is a private bool that starts false. OnTriggerEnter checks it together with the "Player" tag. The first time the player enters, it sets the bool to true, turns on emit on the blackLiquid ParticleEmitter, and starts the blackLiquidProducing coroutine. The comment there already explains that the bool makes the ink release happen only once and that the emitter is never switched off again. So the only problem is the name. I'm renaming the field to `inkReleased`, because that is exactly what a true value means. I'm updating the comment so it refers to the new name, and I'm keeping the condition and assignment exactly as they are.

The field is private, so nothing outside this class can reference it. I should still search the rest of this file for any other use of `flag`, such as inside the coroutine, and rename it there too. In the same pass I'm renaming `flag` to `triggered` in FallingRockController, and in SharkController2 `isTmp` becomes `onJumpPath` and two of the circle path arrays get descriptive names. Any remaining generic names in the other controllers still need a look. No new test is needed. Entering the trigger should still release ink exactly once.